Updating a record in AS_CampiCategorie fails because the UPDATE command this class builds has nothing after SET, which is invalid SQL and errors out on SQL Server. Updates on this all-key table need to run without a syntax error, so callers relying on Update stop breaking.

The method calls Verifica, builds a SqlCommand, adds the parameters through AddParameters, and sets CommandText to "UPDATE AS_CampiCategorie SET  WHERE ...". The WHERE clause filters on CodCategoria, CodCampoCategoria and CodCampoTipoDocumento. The existing comment says every column belongs to that key, so there is no non-key column left to put in SET. The result is an empty SET clause, which SQL Server rejects, so any call that uses this command throws.

I could remove the command or make Update a no-op. Either one would change what callers get back and might hide mistakes. It is simpler to keep the statement valid and harmless by writing one key column back to itself: SET CodCategoria = @CodCategoria. The same @CodCategoria parameter that AddParameters probably already supplies for the WHERE clause serves both places. The affected-row count still shows whether the row exists, so I'll update the comment to match. A test should check that the statement runs and returns one row for an existing key and zero rows for a missing one.